The keyboard hook helper carries uninstall logic and null-check bookkeeping that make it harder to follow than it needs to be. It should be trimmed to a plain install step that registers the message filter and forwards every key-down to the supplied handler.

Today InstallHook registers the filter with Application.AddMessageFilter only when no handler is stored yet, and then saves the handler. UninstallHook removes the filter when a handler exists and clears it. PreFilterMessage calls the handler only when the message is WM_KEYDOWN and a handler is set, passing the low 16 bits of WParam as vkCode, and it always returns false, so messages still pass through. I want the class reduced to a single registration path. InstallHook will store the handler and add the filter, and PreFilterMessage will drop its null check, because registration now always comes after the handler is stored.

Removing UninstallHook breaks any caller that uses it, so I still need to search the solution for callers. With the guard gone, calling InstallHook twice on the same instance registers the filter twice, and each key-down then reaches the handler twice. I need to check how many times each instance is installed. A test should install once, send one WM_KEYDOWN, and assert that the handler runs exactly once with the expected vkCode, and that false is returned.